The swipe-driven movement code in Mover is hard to follow because of its naming. The field holding the normalized path from the moving object to its target is called just "vector". The three distances used to decide whether a swipe has finished are called dis1, dis2 and dis3. A reader has to reconstruct what each one measures before the completion check makes sense. I want these names to describe what they hold, with behaviour left exactly as it is, so the snapping and overshoot logic can be understood and maintained.

Right now SwipeStarted records the start position and stores the target-minus-object offset in a field named vector, with z zeroed and normalized. It also reads accuracy from the target's BoxCollider2D. SwipeInProcess projects each nonzero delta onto that field. When onlyForward is set, it ignores deltas whose projection points backwards (angle of 90 or more). Otherwise it moves the object by the projection. It then computes dis1 (object to target), dis2 (object to start) and dis3 (start to target). It snaps to the target and calls Complete when dis1 is below accuracy.magnitude, or when dis3 * 1.1f is less than dis1 + dis2. That second condition is an off-the-line or overshoot test, and the opaque names hide it.

I'll rename the field to direction, since it is a unit heading rather than an arbitrary vector. The distances become distanceToTarget, distanceFromStart and startToTargetDistance, so the completion condition reads the way it works. I'm choosing renames over pulling the check into a helper method because the goal is clarity with no change in structure. The expressions, the 1.1f factor and the comparison directions stay exactly as they are. FesteMoverSwipe has the same vector field with the same role, so I'll rename it there too to keep the two swipe classes consistent. Since Mover's field is private by default, no other code should refer to it, but I'll still search the project to make sure nothing does.

Because nothing about behaviour should change, a test should pin down the existing outcomes. A backward delta with onlyForward set must leave the object where it is. Moving within accuracy must snap to the target and complete. Pushing past the target so that the 1.1 ratio is exceeded must also complete.